Boss parts and traps that come back from the object pool carry state over from their last life. A boss body or outer part killed while weakened returns falling and on the Default layer. A stone or dropper can return already armed. A rectangle body killed while aiming can still fire its beam. A shot-down dropper shot can explode twice and be swept away early once reused. A dead laser barrier can recycle a beam the pool has already given to the next barrier. Fire traps and meteors misbehave after reuse too. Reused objects should behave like fresh ones, and tests should hold that in place.

The OnEnable code of the boss scripts turns the collider off but never undoes what low health did. In BossBodyCee and BossBodyRectangle, EnemyLowHealth switches to layer 0 and turns gravity on, and it does this again on every qualifying hit below 5. It stacks another SpriteFlashRed repeat and another smoking sound each time. A pooled body, stone or dropper therefore returns with useGravity on and on layer 0, and BossOuterStone and BossOuterDropper keep canAttack as it was. My fix resets gravity, sets layer 13 (the foes' layer, as EnemyDrone uses) and clears canAttack on enable. The low-health block should run once, with the SpriteFlashRed repeat serving as its guard until OnDisable cancels it.

Several of the other faults are about timing. The rectangle's laser coroutine is cancelled only with the GameObject, so a body killed mid-aim can still reach the beam step while it sits dying. I tag the coroutine "RectangleLaser" and kill it by that tag in the death path. BossOuterStone.DestroyThis indexes children upward while Recycle pulls them out, so it skips some. Walking down from the last child fixes that. BossDropperFire does not return after the hero-tag branch, and a hero bullet's tag holds both "Hero" and "Bullet", so it explodes twice. Its fireMoveSequence also survives an early recycle and would move or recycle the reused shot. LaserBarrier checks laserRef.activeSelf, but once the pool hands the laser to another barrier that check is true again. The real signal of ownership is whether LaserColliderFlash is still invoking. The fire trap and meteor fixes live in other scripts. I still need to look at exactly how their reuse goes wrong: the gun's shake on the fire trap, the atlas material after a dash break, and how long a meteor falls.

Most of the work here is in the test file. The body is the boss's first draw of Random.Range(0, 100), and the rectangle is the lower half. So Boss takes an optional bool and searches seeds until the draw matches, then reseeds before spawning. This keeps the spawner unchanged rather than adding a test hook to it. I add Active to count live clones of a prefab, and Orbit to spawn an outer part under a holder high above the run. Weakened shoots the part to life 4 and asserts layer 0, so each test begins from a part that really reached low health. I pull the trap test's hit object out into Hit. It now destroys the hit after 0.1 s, so a stray dash collider cannot linger into later assertions.

The tests need to pin the visible results. For both body kinds, a body killed and respawned from its own pool is the same object, is not using gravity, and sits on layer 13. For the rectangle, once the aim line gives the body a second child, forcing enemyLife to 0 must not add a beam child at any point over the following 3.3 s. For the stone, once it has three children it drops to none on KillThis, and back from the pool it has only its smoke child, is not falling and is on layer 13.

For the dropper, reuse must not be armed. Nothing may drop at 2.9 s, and one shot should appear after a further 3.6 s. A shot-down dropper shot adds exactly one blast. The same shot reused at once must still be active 1.3 s later. For the barrier, the next barrier's laserRef is the same object the first one lost. After the first scrolls off and its 2 s check runs, the first is gone and the shared beam is still active.

The trap tests check that the fire trap's gun localPosition stops changing once the trap leaves, both by scrolling off and by a dash. They also check that a dash-broken trap comes back with fire.AtlasMaterial. A meteor shot down and reused within a second must still be falling 4.5 s later. Waits are bounded loops, so a failure shows up as an assertion and not as a hang.